Loading a shapefile whose header declares the Null shape type hands callers a null geometry sequence, so anything that builds a projection over or enumerates the decoded shapes fails. Such a file should load cleanly and yield zero geometries.

DecodeSpatial validates the header, throws on invalid content or on MultiPatch, and for a header whose ShapeType is EsriShapeType.Null it returns null. Its own doc comment admits that the caller then builds a projection over that null. A LINQ projection or foreach over a null IEnumerable throws, so a valid but shape-less file crashes instead of producing an empty layer. I could guard every caller with a null check, but the method's contract is the better place to fix it. Returning Enumerable.Empty<GeoGeometry>() keeps callers unchanged and makes "no shapes" an ordinary empty result.

The doc comment needs to say "empty sequence" instead of null. The file probably already imports System.Linq, but I'll confirm Enumerable resolves. The bad-header and MultiPatch paths keep throwing as before. A test should decode a minimal file with a Null-type header and assert that the result is non-null and empty, and that the calling load path completes without throwing.